The DTM code still imports and fully qualifies types from the old DPI namespaces, even though the framework now lives under SOLRELIO. Some files already use SOLRELIO.Controls or SOLRELIO.HART. Bring the formatter that reads module_range and pressure_units into line so it builds against the renamed framework.

This formatter imports DPI.Common, DPI.Data, DPI.Device, DPI.Formatters and DPI.Util. In ReadFormatterValues it fully qualifies DPI.Data.Item for the module_range and pressure_units items and DPI.Core.Priorities.High for the OperationContext priority. The framework types now sit under SOLRELIO, so these references no longer match. I swap each DPI prefix for SOLRELIO one for one and change nothing else. The async read, the rule that both items must parse as integers, and the early returns that keep the previous format all stay exactly as they are.

I keep the explicit qualifications rather than dropping them for bare names. Item or Priorities could probably clash with types from other imports, and keeping the qualified form stays the smallest safe edit. The same rename has to go through the sibling formatters, the validator, the lock-device code and DTMWPGRev1. A build with no leftover DPI references, plus an unchanged format result for good and bad reads, is the check I want.